The app leaks GDI+ objects while drawing and printing. Symbol drawing and clearing create a new brush for every mesh and never free it, and painting a large chart does this thousands of times. Handle use grows until drawing slows or fails, most of all under libgdiplus. Drawing a mesh should leave nothing behind.

Right now `Draw` fills each mesh's bounds with a `new SolidBrush(mesh.Color)`, and `Clear` does the same with a new white brush. Neither brush is ever disposed, so every mesh drawn or cleared leaves a GDI+ handle waiting for the finalizer. The same pattern shows up across the app: pens, fonts, graphics paths, bitmaps, `flyingGraphics` and XML readers that are not closed when an exception is thrown. So I'm fixing all of them together, not just this file.

For `Draw`, the colour varies per mesh, so I'll wrap the brush in a `using` block. Caching brushes by colour could work too, but it adds state and a lifetime I would then have to manage. For `Clear`, the colour is always white, so I'll use the shared `Brushes.White`. It needs no disposal, and I must not dispose it. The fill order stays the same: colour first, then the image, then the grid. A test should draw and clear many meshes and check that the handle count stays flat, and that the pixels come out unchanged.